The secondary adjacent-system block reports connection establishment and closure only as events to the primary over its SCI port. Its pulse outputs T11out_PDI_Connection_Established and T17out_PDI_Connection_Closed never fire, so the matching lamps on the simulator form stay dark while the connection really opens and closes. Each lamp should light once for every entry into and every exit from the ESTABLISHED state, in step with the event sent to the primary. This lets a user driving the form see the same transitions the primary sees. The block also has to build against the queued-state-machine support as it now stands.

Right now, entering ACTIVE::ESTABLISHED sets D50out_PDI_Connection_State to "ESTABLISHED" and then sends PDI_Connection_Established through p2inout. Leaving it through RtsExit_ESTABLISHED notifies the exit, runs RtsExitSSOf_ESTABLISHED, and sends PDI_Connection_Closed. Neither place touches T11out or T17out, so those outputs never change and their lamps never light.

I will put the pulse next to each SendEvent: T11out_PDI_Connection_Established.SetValue(True) right after the Established event, and T17out_PDI_Connection_Closed.SetValue(True) right after the Closed event. I could set them in the individual transition actions that lead into or out of ESTABLISHED, but several paths probably reach those states. The entry routine and the exit branch are the one place every path goes through. Putting the pulse there gives it exactly the timing the comments already give the event: after D50 shows ESTABLISHED on entry, and after the exit bookkeeping but before the outer transition's actions and the next state's entry on exit. I will update those two comments so they mention the pulse too. I expect the output port clears itself after one step, like the other pulse outputs, but that still needs a look, because the test counts steps in which a lamp is lit.

The other blocks, S_SCI_Adj_Prim and Hilfsblock_Adjacent, now use Implements SMQueued instead of Inherits SMQueued. This class has to match, or it will not compile. So I will change the Inherits line and add Implements SMQueued.GetQueue to GetQueue. I will keep it Overridable Overloads so any derived classes still work. The file already imports EULYNX_Profile.Port_Types, so I will also shorten the P1inout and p2inout type arguments to PDI_GEN_ADJ and SCI_AdjS_Sec_Specific. That is only a cleanup and changes nothing.

The form-level tests watch the lamps T11out_PDI_Connection_Established1 and T17out_PDI_Connection_Closed1 step by step. They should check that establishing a connection lights the T11 lamp in exactly one step, and that closing it lights the T17 lamp in exactly one step. They should also check that re-establishing after a close pulses T11 again, since the pulse belongs to every entry. Another useful check is that a close that never reached ESTABLISHED does not fire T17.